Reading one flat file's table name generates names for every flat file in the package. That includes files whose table name was set explicitly, so a name such as "KUNDER" is silently replaced. Explicitly set table names must survive generation, and generated names must not clash with them.

The Tabellnamn getter calls GenereraTabellnamn(Paket) lazily when its own name is null. GenereraTabellnamn then walks all of paket.AllaFlatfiler, starting from an empty HashSet, and assigns a name to each file. The comment says an explicitly set name is never overwritten, but the loop does not check tabellnamn at all. So if kund.Tabellnamn is set to "KUNDER" and order.Tabellnamn is read later, kund loses its name.

I will keep the whole-package pass, because the repeat detection needs every file in view. The loop will only visit files whose tabellnamn is null, and the set will be seeded with the names already assigned. This means a generated name counts as repeated if it matches an existing explicit name, not only another generated one. I also need to update the getter comment to say "unnamed". The test adds order.txt, sets kund's name, reads order's name, and asserts that it is "order.txt" and that kund keeps "KUNDER".